The extra-wood hello bit shares its value with the text bit, so any peer that only understands localized text gets treated as having the charcoal kiln's extra woods. The plugin's own clients should keep getting extra wood, and text-only peers should not.

Right now ExtraWoodFeature is 1, the same value as TextFeature. ClientFeatures is TextFeature | StatsFeature, and that only sets the extra-wood bit because the two bits collide. So the server cannot tell a peer that merely understands TextRpc apart from one that has the extra woods. It probably hands wood that peer cannot use into its chests. I'll give ExtraWoodFeature its own bit, 4, since 1 and 2 are taken. I'll also add it to ClientFeatures so our own hello still advertises it. Bumping Protocol would also clear stale features, but that strips every feature from old clients, which is far more than this needs.

In the server test's foreign-peer scenario, the peer first sends a hello with only Net.TextFeature. After running past the wait for the wood already sent, the chest should still read "Frostwood x3". Then the peer sends Net.ClientFeatures, and after a short run the chest should be empty. That shows the real bit still unlocks the extra wood.